Uploading an empty driver archive or an empty release note fails inside the save methods. The error is only logged and swallowed, so the caller never learns about it. Worse, the stored file name has already been changed to the new upload's name while the stored content is still the old file. The name and content then disagree.

I want an empty upload to be stored like any other. I want a failed save to leave both name and content untouched, and the caller to hear about the failure so it can report it.

Both SaveDriverArchive and the release-note save follow the same pattern. When the upload is not null, they assign the file name (DriverArchiveName or ReleaseNoteDocumentName) and log it first. Only then do they copy InputStream into a MemoryStream, calling CopyTo with the stream's length cast to int as the second argument. That argument is only the buffer size, not a byte count. For an empty upload it is zero, and CopyTo throws ArgumentOutOfRangeException, as the existing comment admits. The catch logs and discards the exception. The result is a new name paired with the old bytes, and a caller that believes the save worked. Using the stream length as a buffer size also means a large upload asks for a buffer as large as the file, which is probably pointless.

The fix has three parts, applied to both methods. First, I call the CopyTo overload that uses the default buffer size, so an empty stream simply yields an empty array. Second, I assign and log the name only after the byte array has been stored, so any failure during the copy leaves the previous name and content together. Third, I rethrow after logging instead of swallowing. I could have kept the swallow and only reordered the assignments, but then callers would still show success for a save that did not happen. Rethrowing is the honest choice. The null branch stays as it is, keeping the stored file and its name and logging a warning. The comment in the release-note method also needs to say "logged and rethrown".

Callers of these two methods now receive exceptions, so each call site probably needs a look to confirm it handles them or lets them surface properly. Tests should cover four cases. An empty upload saves without throwing and stores an empty array with the new name. A stream that throws during the read propagates the exception and leaves the previous name and bytes unchanged. A null upload keeps both. A normal upload stores its exact bytes.